The scripted test harness, and the game's own song parsing, break when the machine's culture uses a comma as the decimal separator, for example ru-RU. A command such as "wait 0.5" or a touch at a fractional coordinate is misread or throws, and delay tokens in songs fail the same way. Commands and songs should be read identically whatever the current culture, so tests pass on any locale.

Game turns typed commands into input. For "touch" and "move" it reads two coordinates with float.Parse, and for "wait" it reads seconds and multiplies by 60 to get a frame count. Right now each float.Parse call uses the current culture. Under ru-RU, "0.5" is not read as one half, so a wait can run for the wrong number of frames or fail to parse, and touch positions go wrong. The fix is to pass CultureInfo.InvariantCulture to each of these calls, since the command text is a fixed machine format and not user-facing. I prefer that to changing the process culture, which would hide the same fault in the song parser.

The same mistake appears in the song timing code, in the delay-token parses in NodeData and SongController, and those need the same treatment. The test helpers that build touch strings must format invariantly too, or they will write commas. A test should run the chord and delay scenario under both the invariant culture and ru-RU, restore the original culture on dispose, and check the exact sequence of sounded notes.